The System Monitor COM interop wrappers write their attribute arguments as bare numbers. TypeLibFunc takes values such as (short) 1 and (short) 0x40, and comments are needed to say what those numbers mean. Many MethodImpl attributes also list PreserveSig twice. This makes the declarations hard to read and easy to get wrong when someone edits them. I want every attribute to say what it means in words, with the repeated flag gone. The emitted metadata must stay exactly the same, because the control binds by DispId and these flags.

This class wraps the System Monitor control. Its members are extern InternalCall methods with MethodCodeType.Runtime, and several carry TypeLibFunc attributes built from casted numbers. GetEnumerator, on DispId -4, uses TypeLibFunc((short) 1). Counter, AddCounter and DeleteCounter use TypeLibFunc((short) 0x40), both on the public virtual methods and on the explicit ISystemMonitor implementations. The XML comments have to explain that 0x40 means FHidden. In the DispId-annotated block, most MethodImpl arguments read PreserveSig | InternalCall | PreserveSig. ClearData and LogSourceStartTime already omit the second PreserveSig.

The cause is that the numeric form of the attribute arguments hides their meaning. OR-ing PreserveSig twice is harmless, but it looks like a mistake and makes readers wonder whether a different flag was meant. A reader also has to map 1 and 0x40 to their names by hand. TypeLibFuncFlags.FRestricted is 1 and FHidden is 0x40, so using the named enum members keeps the values identical. The duplicate PreserveSig is idempotent under bitwise OR, so dropping it leaves the MethodImplAttributes value unchanged. Nothing observable to COM should move.

I could keep the casts and just improve the comments. But the numbers would still be the source of truth, and the comments could drift away from them. The TypeLibFunc constructor has an overload that takes TypeLibFuncFlags, so using it directly is the natural choice. The interface declarations get the same treatment. InterfaceType((short) 2) becomes ComInterfaceType.InterfaceIsIDispatch. TypeLibType 4096 becomes FDispatchable, and 4112 becomes FHidden | FDispatchable. Both files then read consistently. I will reword the doc comments that mention 0x40 so they name the flag directly. The comment on DispId ordering and gaps stays as it is, because the DispIds themselves do not change.

The edge cases need care. Every DispId has to stay exactly as written, including the decimal 20 and 70 among the hex values and the gaps after 0x20. The comment warns that callers bind by number, so I won't renumber anything. The order of attributes within a bracket varies; for example, AddCounter has TypeLibFunc before MethodImpl. I am leaving that order alone because it has no effect on metadata. The explicit ISystemMonitor implementations already use plain InternalCall without PreserveSig. The only edit they need is the TypeLibFunc spelling.

Every file that casts these attribute arguments should change together, so that no numeric form remains. The events and dispatch interfaces change alongside this class. Other generated interop files in the project may still use numeric casts and probably deserve a look. The System.Runtime.InteropServices using is presumably already present, since MarshalAs and DispId resolve.

A test should compare the metadata, not the source. Through reflection, it should check that GetEnumerator's TypeLibFuncAttribute.Value equals FRestricted. It should check that Counter, AddCounter and DeleteCounter report FHidden on both the class and the interface methods. It should check that the MethodImplAttributes on each DispId-annotated method still include PreserveSig and InternalCall. On the interfaces, it should assert the expected InterfaceType and TypeLibType values. It should also pin each DispId value, so that a later cleanup cannot quietly change which control method a call reaches.